In the order window, the film flow stops after choosing a product line and a car line. Tapping a film group button such as CR70 should load that car's packages, with each package's price and the prices of the parts it covers, and then offer the order button. Right now that step does not reliably lead to the package list, so users cannot see prices or place a film order.

Right now each film group button in Ui.TipGrid is wired as a toggle through EventDelegate on UIToggle.onChange into OnClickProduct1SubModel, and the grid is refreshed by setting repositionNow on its UIGrid. onChange probably fires when toggles initialise and on deselection, not only on a tap, so it is a weak trigger for a package request. I will wire a plain UIEventListener onClick to a group handler and call Ui.TipGrid.Reposition() directly. The brand list has a related problem. Its items are added straight to ProductSelectGrid and repositioned through a UIGrid. I will instantiate the ListItem2/WhiteLineGrid prefab as ProductSelectGrid, put the CarLine items under its UITable, and reposition that table. The group handler and whatever builds the Bottom/Line1 package rows still need a look, so the names and labels match.

The test drives the whole path: C-2 in Product2LineGrid, then C-2 in Car2LineGrid. It checks that PR-101 is labelled "CR70". After clicking PR-101, it expects PK-101/L2 to read "￥2600", WhiteLineGrid item 2 to show "￥1700" with its s child present, Bottom/BtnOrder to exist, and the log to contain the MobileApi/GetPackages/C-2/PR-101 request.